Generated forms have several gaps that the form-generation tests do not catch. Saving the model file seems to lose a form's Resource entries, such as the images a form uses. Deleting a row from a tab's grid through its right-click menu does not count as a change, so a reopened Game form does not remove a deleted attachment when saved. A tab built from loaded rows should come up at its designed size. A nullable text column added to a table, such as Event's Dress_Code, should appear on the form and save. The tests should cover all of this.

The test builds a throwaway copy of the cricket club model, renames it so the compiled forms get a fresh assembly name, generates the Event_Description form and its tab, and saves the model through FormEngine. Then it compiles, loads the controls and checks round trips against the database. It only ever touches columns the sample model already has. It never looks at what SaveModelFile writes beyond the new form file name. It never deletes a child row once saved. So the problems in the task can all get past it.

For Resource entries, I add one to the Game form's entry in the model file before the engine loads it. It points at Images/OK.bmp in the model folder. After SaveModelFile I assert that the same Resource line is still there. I edit the XML as text, the same way the test already swaps the model name, so the test does not depend on how the engine reads resources. If SaveModelFile rebuilds each form element from only the fields it knows, the entry disappears, and that is the fault this check catches. Treating .bmp, .png and .gif as pictures in the attachments form fits with using a bitmap here.

For a new column, I add Dress_Code to Event right after EndTime as a nullable VARCHAR of length 50, before the model connects. The existing edit test then types "Smart" into tb_Dress_Code and reads the column back with the others. This checks that the generator creates a text box for a column with an underscore and no Null attribute, and that Save writes it. I still need to check that Connect(true) creates the column in the test database from the edited model. The test depends on that.

For tab size, I create the generated tab's type directly with one argument, an empty array of rows, and expect a Size of 750 by 600. A tab made from rows is probably built through a constructor that skips the designer's sizing. Making it by reflection, not through LoadControl, keeps the parent form's layout out of the result. A related test elsewhere feeds a tab's own Save result back into its constructor, so both paths should agree on the type of that argument.

Deletion is the main behaviour fix. The delete menu handler probably removes the grid row without recording that anything changed. Then ChangesPending stays false and Save leaves the database row alone. In the attachments test I reopen the saved game, host it in a shown Form so the grid has display rectangles, and delete row 0 through a shared helper. The helper brings the tab page to the front, sets lastHit on the first visible cell, and answers Yes to the confirmation. After that I assert ChangesPending and save, and expect GameAttachments to be empty. Tests elsewhere move to the same helper, so the way deletion is driven stays the same everywhere.

Edge cases the tests should pin down: the hit point must fall on a visible cell, not on a hidden key column or the row header. The host form must be disposed so later tests do not inherit it. The final query must run after the using block ends. With these checks, a regression in keeping resources, in a generated column, in tab sizing, or in saving menu deletes will fail the test.